Raw recording has no format entry for the ZALLADEX NMEA input, the Quavevik Evnevio sonar and profiler, or the Octant TFP. Each device has to pick a recording format, so these text-line inputs need names that record their raw data as plain ASCII, just like NMEA0183 does.

The enum already gives several device names to the same few recording formats. Sbf and SerialBin map to Raw. NMEA0183 and Bathy2000Log map to RawAscii. CdlGyro and CdlGyro2 each take their own bit, because their sentence structures have to stay apart. The new devices all send text lines: ZALLADEX NMEA, the Quavevik Evnevio sonar and its profiler (the decoder reads "%D..." lines ending in a carriage return), and Octant TFP. None of them needs a distinct structure of its own, so each should be an alias of RawAscii rather than a new bit. That keeps recordings and replay on the existing plain ASCII path, and CdlGyro and CdlGyro2 stay separate as before.

I'll extend the summary comment to mention ZALLADEX_NMEA, and give QuavevikEvnevio a short note that says it covers the profiler too. Because these are aliases, a reverse lookup such as ToString can give another name with that value rather than the device name. Any code that switches on these values still needs a look for duplicate case labels. A test should confirm that each new name equals RawAscii.